A LineGuage whose layers lack some optional images, such as a damage shadow, heal shadow or background, throws a null reference as soon as its shadow or background colour is set. Setting these colours should work anyway: it should recolour whatever images exist and skip the missing ones.

The DamegeShadowColor and HealShadowColor setters store the new value, then loop over every GuageImage and write the colour straight into its DamegeShadow or HealShadow. The BGColor setter writes straight into BGImage. None of them checks whether the image exists. So a gauge built without a shadow on one layer, or without a background, fails in the setter. The stored colour has already been assigned by then, but the remaining layers are never coloured. I'm guarding each write with a null check instead of requiring every slot to be filled, because these images are probably optional in the prefab.

Each setter still compares against the stored value first, so the extra check only runs when the colour actually changes. The test nulls both shadows on layer 0 and the background before calling Init(200, 200). It then sets all three colours and asserts that layer 1's shadows receive white and yellow. That proves the loop carries on past the missing images and that the BGColor setter does not throw.